Building save-data tasks is verbose. Every caller of `SaveDataFileTask` and `SaveDataFileReturnValueTask` has to spell out `flushable`, `numRetries` and an error handler, even when it wants no flushing, no retries and no custom error handling. This clutters call sites. It is also out of step with the other loading tasks, which are getting sensible defaults for trailing parameters so that common cases stay short.

Both save-data task constructors take `asyncFn`, `screenStyle`, `debugName` and `userId`, followed by `flushable`, `numRetries` and `errorHandler` as required parameters. Only `doneCallback` is already optional. Callers that want plain behaviour still have to pass `false`, `0` and `null` by hand. Across the loading namespace, the same cleanup is giving `doneCallback` a `null` default and, in some classes, `screenStyle` a default too. I want these two generic tasks to match. I'll default `flushable` to false, `numRetries` to 0 and `errorHandler` to null on both the plain and the `<T>` variant.

I'm keeping `screenStyle`, `debugName` and `userId` required, because there is no neutral value for them. I'm not adding overloads, since optional parameters keep a single constructor that forwards cleanly to the base. Existing positional calls still compile with the same meaning. I'll need to check that the base class copes with a null `errorHandler`, probably by null-checking before invoking it, because callers will now pass null by default. I should also look for call sites that can drop the explicit defaults. A test should build each task with only the required arguments and confirm it runs, does not retry, and does not throw when an error arises with no handler.